The Revit add-in no longer compiles now that a Revit-side climate-beam area has been added with the same name as the ventilation model's climate beam class. Inside the Revit service, every reference to the climate beam product type now resolves to the wrong thing, so the build fails. The file also imports several namespaces it no longer needs. I want the service to build cleanly again, without changing behaviour, so that inserting or designing a cooling-beam product still serializes the device and sets up its piping systems.

The service lives in the BelviLix.Plugins.Revit namespace and refers to the climate beam model by its bare name, ClimateBeam. That name is used in four places. The serialization switch casts the device when the class tag is "CoolingBeamType". Two insert paths cast device or mainDevice before calling SetClimateBeamPipingSystems. The fourth is that method's own parameter type. The model class comes in through the file-level using of BelviLix.Plugins.Models.Ventilation. The new application code now uses a BelviLix.Plugins.Revit.ClimateBeam namespace, so inside BelviLix.Plugins.Revit a bare ClimateBeam probably finds that nested namespace first, before the file-level usings are considered. The casts and the parameter type then stop naming a type.

I could add an alias the way Ribbon already is, but I don't trust it here. A top-level alias would lose to the nested namespace, and one placed inside the namespace block would probably collide with it. Renaming the new namespace would ripple into the new application files. Qualifying the four references as Models.Ventilation.ClimateBeam is the smallest fix. It resolves relative to BelviLix.Plugins and makes clear that the model class is meant. The ClimateBeamVariant cast inside SetClimateBeamPipingSystems has no clash and can stay as it is.

While I'm here, I'll drop the usings for PluginUpdater, UI.Serialization, UI.Validation and Autodesk.Revit.DB.Analysis. Nothing in the file seems to need them, though I still have to confirm that for the parts of the file outside the edited areas. SerializeObject must also still resolve after the Serialization namespace goes, so I need to check where that extension lives. If any remaining bare ClimateBeam elsewhere in the file is missed, the compiler will flag it.

The main check is a clean build. Beyond that, a cooling-beam product file should still be read as a climate beam. Inserting it should serialize through the climate-beam branch and apply the piping systems for the selected variant. Other product kinds should be unaffected.